The device code refers to channel types and communication statuses under names that don't match how channels and connection results are defined elsewhere. Node selection and the connected check should use the real channel kinds and the one "connected" status, so connection state reads consistently across the app.

When the channel is found, Device picks a node from canale.Type. It compares that against Common.Constants.CHANNEL_TYPE.USB and USB_DUAL_HID, then assigns Constants.CX01Node or CX02Node. The names being compared don't match the node names. The channel type probably belongs to the Channel class, so I'll match on Channel.CHANNEL_TYPE.CX01 and CX02. The Case Else branch for other channel types stays as it is. IsConnected returns True only when EsitoUltimaLettura equals COMMUNICATION_STATUS.SUCCESS. The view models each test the same "last read OK" idea under a different member: OK, OK_RESULT, ENABLED or COMPLETED_SUCCESSFUL. I'm folding all of these into COMMUNICATION_STATUS.CONNECTED instead of adding aliases, so there is a single success value to compare against. I'll reword the comment in IsConnected to match.

The same cleanup touches other files. BaseViewModel needs UNDETERMINED and COMMUNICATION_TIMEOUT. ViewModelParameter's password levels get renamed. ViewModelCommand should still treat a CRC error as an open connection. Tests should check that IsConnected is True only for CONNECTED and False for the initial undetermined status. They should also check that CX01 and CX02 channels give their nodes with NodoVisibility collapsed.